The menu button's click handler compares activeSelf against a local `temp` boolean that is always true. It does not change behaviour, but it makes the toggle harder to read and probably draws a compiler warning. The handler should compare directly, with the same open/close behaviour.

In OnMouseDown, the menuButton branch opens largeMenuObject and hides storeObject and closeStoreButtonObject when the menu is inactive. Otherwise it checks largeMenuObject.activeSelf == temp, where temp is a local set to true and never changed, and closes the menu. The local adds nothing and misleads the reader. I remove temp and compare against true in the else-if. I could collapse the else-if to a plain else, since activeSelf is a bool and the first test already covers false. But keeping the condition leaves the line's shape and behaviour visibly unchanged, so the edit stays a pure cleanup.

The same pattern appears elsewhere. playerGUIText's OnGUI has an always-true `toggle` local used in the price-label conditions. weaponParticle keeps Instantiate results in instance locals it never reads. statusBarScale has redundant "+ 0" and double float casts. I tidy those alongside. A quick check should pin down that the menu button still opens the menu and hides the store when closed, closes it when open, and leaves restartButton and closeMenuButton as they are.